Loading a graphic from a file and then scaling or rendering it can fail or act strangely. The Bitmap is built from a file stream that is disposed right away, but a Bitmap keeps reading its stream for as long as it exists. Scaling also swaps in a new bitmap without releasing the old one. The wanted outcome: images load reliably, the file is not left locked, and resizing does not leak GDI resources.

Right now the constructor opens a FileStream in a using block and passes it straight to new Bitmap. The comment says the point is not to hold the file handle for the life of the object. But GDI+ Bitmap needs its source stream to stay open for the whole life of the image, so once the using block closes fs, later pixel access or DrawImage can fail. Keeping the FileStream open would fix that but lock the file. So I'll copy the file into a MemoryStream that is never disposed and build the Bitmap from that. The file still closes at once, and the bitmap always has a live stream behind it. I'll also fix the comment, which is now misleading.

In the scale method, the new bitmapRet replaces this.image and the old bitmap is simply dropped. I'll dispose the old one after DrawImage has read it and before the field is reassigned. It must not be disposed earlier, because DrawImage reads from it. The sibling image class gets the same load and dispose fixes, so the two classes behave alike.

Tests should check two things. First, a loaded image can still be read pixel by pixel after construction, while the source file can be deleted or reopened for writing. Second, scaling keeps returning the right dimensions and pixels.